The voice listener code is harder to read than it needs to be. The phrase-finishing loop keeps the text gathered so far in a variable called `phrase2`, which says nothing about what it holds. The sample conversion and RMS code spell out `System.Math` in full where the short form would do. I'd like these spots cleaned up so the listener reads clearly, with no change in what it does.

Inside `Run`, the loop joins `pending` and `pendingPartial` into `phrase2`. It skips the pass if that text is empty. It checks `HasShape` on it. If there is no shape word and fewer than `VoiceNoShapeSeconds` have passed since `lastSpeech`, it waits. Otherwise it hands the text to `Finish` with "shape heard" or "no shape", resets the recognizer and clears the pending text. The name `phrase2` suggests a second phrase, but the value is simply the text recognized so far. Renaming it to `soFar` says exactly that. It is a local used only in those few places, so the rename is self-contained and the control flow stays the same.

The clamp-and-scale to `short` and the RMS return use `System.Math` fully qualified. I plan to write plain `Math.Clamp` and `Math.Sqrt` instead. Before I do, I need to confirm the file already imports `System`; it probably does, but if not I must add it. I also need to confirm that no other type named `Math` in the project or its imports would shadow `System.Math` and quietly change which overload binds. The clamp to -1..1, the 32767 scale, the empty-block zero and the 32768 divisor all stay the same. No test should need to change; existing checks on saturation of out-of-range samples, RMS of an empty block, and shape/no-shape finishing should still pass.